The clone details view shows the wrong labels, or none at all, for the source and destination disk rows. The other rows read their labels from the Clone_Detail_* string resources. Source and target should be labelled consistently with those rows so users can tell which disk is which before cloning.

The details builder calls AddRows with a resource key and values. It fills the source row from diskDetail.Srcname and the destination row from diskDetail.Dstname. Those two rows use the keys "Clone_Source_Name" and "Clone_Destination_Name". Every sibling row uses the Clone_Detail_ prefix: Mode, Exclusions, Resize, and the ResizeVolume format string. The source and destination keys are probably missing from the language XML, or carry text meant for another screen, so the labels come out wrong. I'll switch them to "Clone_Detail_Source" and "Clone_Detail_Target" to match the section's naming.

Those keys must exist in every language file read through ReadXmlSource.ReadNodeString, and that still needs checking. Otherwise the labels break the same way. I'm not renaming or redefining the old keys, since other screens may still use them. A test should confirm that both labels resolve to non-empty text and that the rows still show Srcname and Dstname.